The proxy media tests still refer to "ImmixDeviceController" and "Immix Device Controller" in a doc comment and a test message. The RTMP application is no longer described that way. The tests should describe it neutrally, so their wording matches what the service actually accepts.

The class summary of ProxyMediaTests says ffmpeg plays "video:{clientGuid}" or "audio:{clientGuid}" of the ImmixDeviceController application. AnRtmpMessageArrivingInPiecesIsReadWhole builds its connect reply with the description "Created an Immix Device Controller RTMP application". Neither text affects behaviour. The summary is documentation, and the reply string is only a payload to round-trip through RTMPMessageWriter and RTMPMessageReader over a trickling stream. I can change the summary to say it is the application RTMPServerConnection accepts, which names the real component instead of a product label. I can change the test string to "Created an RTMP application".

The test still checks that a message split into pieces is read whole. Its length changes with the shorter string, but MessageSize comes from reply.MessageSize, so the header stays consistent. Elsewhere, the test helpers are being consolidated: WorkerTests drops its private Run and calls MediaTests.Run, which becomes internal. That is separate from this file's wording.